GUI screens refer to their lifecycle states and screen IDs in several different ways. Some use GuiScreenStates values, some use STATE_FADE_OUT, STATE_IDDLE or STATE_RUNNING, and some use GuiScreens or GuiControlStates enums. This makes the state flow hard to follow and easy to get wrong. Every screen, including this timed message dialog, should use the single set of state names that the GuiScreen base class defines.

This dialog closes in three ways: Escape while in the update state, the skip-screen handler, or its timer running out. The Escape and timer paths compare m_state with GuiScreenStates.UPDATE, and each path calls SetState(GuiScreenStates.LAST). Other screens express the same states through different names, for example STATE_IDDLE, STATE_FADE_OUT and STATE_RUNNING. I am settling on the base class constants: ST_MAINFRAME for the interactive phase and ST_TRANSITION_END for the closing transition. Screen IDs and control states move to GuiManager.SC_* and controls.GuiControl.STATE_DOWN. The dialog should behave exactly as before; only the names change. The timer comment still applies as written, because m_timerElapse is never reset and the new names do not change that.

Every screen that still uses the old names needs the same rename, so the whole set has to change together. Otherwise screens keep compiling against two conventions. In some files FIRST and INIT map to ST_TRANSITION_INIT and ST_INIT, and I need to check that each mapping means the same thing. A test should confirm that Escape, skip and timeout each still lead to OnLastFrame, and that neither Escape nor timeout fires outside ST_MAINFRAME.